The load test's statistics summary fails when a run records no BLF searches. The average and standard deviation are divided by a zero search count, and min/max hold meaningless values. A run with no searches should still log clean, zero-valued stats.

After the test clients finish, the stats block sums search durations into sumSearchDuration and counts them in countSearches. It divides by countSearches once for avgDuration and again for the deviation before taking the square root. When no client performed a search, countSearches is zero. Depending on the numeric types, that division probably either throws or yields NaN or infinity, and the logged report is ruined. minSearchDuration and maxSearchDuration also keep whatever values they started with, probably sentinel extremes, because nothing ever updated them.

I'll divide by Math.Max(countSearches, 1) in both places rather than skipping the reporting. That keeps the logging path intact: with zero searches the sum and deviation accumulators are still zero, so the results come out as zero. I'll also reset min and max to 0 when the count is zero. A test should run with no searches and check that the logged count, min, max, average and deviation are all zero and that nothing throws.